The AppUI helpers that set one component of a position, rotation, size, pivot or anchored position are called with a different argument name at almost every call site: nvY and nvAngleZ in the help screen, anchoredPositionY and sizeDeltaY on the blackboard, activePosY on the unit top bar, localAngleY in unit productions. Nobody can remember which name goes with which helper. I want every one of these helpers to take its components as plain x, y and z, and every caller updated to match. Results on screen must stay the same.

In the help screen, the AppUI setters other than SetLocalPosition(_goLeft.transform, -500f) are called with one named component and the others left out. CellHelp tilts odd-indexed cells with SetLocalRotation(transform, nvAngleZ: z). TweenIn moves the right panel with SetLocalPosition(..., nvY: 650f) and keeps the returned y. The layout code calls SetSizeDelta, SetPivot and SetAnchoredPos with nvY. Other screens call the same helpers with other names, such as anchoredPositionY, sizeDeltaY, activePosY and localAngleY. So the helpers' parameter names have drifted apart, or there are overloads that need a look. Either way, the caller has to know a name that depends on the helper and also on when it was written.

The NaN handling shows how the helpers work. BackFrameEx says NaN leaves x as it is, so a component that is NaN or omitted probably keeps its current value, and only the supplied one changes. That is why named arguments suit these helpers. SetPivot(rt, y: 1f) should move only the vertical pivot. The fix is to give the helpers one short vocabulary, x, y and z, and to call them that way everywhere. I prefer this to adding single-purpose helpers such as a SetAnchoredPosY. That would double the API surface, and the existing pattern is already one helper with optional components.

Renaming the parameters breaks every caller that uses an old name, and C# reports each one at compile time. Fixing those errors finds every call site without a grep. Positional calls like SetLocalPosition(_goLeft.transform, -500f) and SetAnchoredPos(rt, float.NaN, 350f) bind by position, so they are unaffected. That only holds if I keep the order x, y, z, and I need to confirm the helpers already use that order. While I'm at those sites, I'll write the NaN sentinel as float.NaN instead of Mathf.NaN in CardFrameMgr. The value is the same NaN, so this is only for consistency.

Beyond the help screen, I have to update BlackBoard, UnitManageTopBar, UnitManageProductions and the other screens the compiler flags. The new BackFrameEx and OrganizePartsTopBar should use the positional float.NaN form from the start. If any helper still has an overload with the old names, I'll remove it. Otherwise a later call could bind to the old overload by accident and the drift would come back.

Edge cases: a call that passes only y must not zero x. A call that changes nothing but names must not reorder anything. The help layout depends on these calls. It sets each text cell's size and each cell's pivot, and then places each cell at half the total height plus a running offset. With heights 100, 50 and 150, the comment expects positions 150, 50 and 0. If a renamed argument bound to x instead of y, that stack would collapse. The same goes for the content height, which is set from fDentanHeight + fSize, and for placing _imgDentan at the bottom edge of the intro text.

For tests, the build compiling cleanly is the main gate. Beyond that, I'd pin down a few points. A cell at index 5 gets a z rotation of -3 and one at index 4 stays flat. TweenIn keeps the right panel's y from before the move to 650 as the right panel's origin y. The left-panel cells land at 150, 50 and 0 for heights 100, 50 and 150. SetAnchoredPos with only y keeps the existing anchored x.